When a folder is added to a sync group, only authorization failures are reported. If the server call fails for any other reason, the flow still completes as though it worked. Any non-zero error code should make the operation fail, so the user isn't told the add succeeded when it didn't.

The Invoke override calls dd.AddFolderToSyncGroup with the folder, machine name, selected group name and the user's credentials. The call fills the noAuth and errorCode out-parameters. Afterwards only Misc.failIfNoAuth(noAuth) runs, and the code returns the async Zero. Any other errorCode is therefore discarded, and the caller sees success. returnValue is also ignored, and I'm not sure what it means, so I'll leave it alone rather than guess.

I'll keep the noAuth check first, so authorization failures still raise the way they do now. After it, I'll throw an InvalidOperationException that includes the code whenever errorCode.GetValueOrDefault() is non-zero. A null errorCode counts as success, the same as 0. The comment needs updating to match. Tests should check three things: errorCode 0 or null completes normally, a non-zero errorCode throws with the code in the message, and noAuth still fails before the errorCode check. Callers that currently assume this never throws probably need a look.